Every call to Refresh on the interstitial ad service creates a new InterstitialAd and leaves the old one alive. The old one keeps its native resources and keeps its event handlers attached. Refresh should clean up the previous ad before creating its replacement, so repeated refreshes stop leaking ads and stop firing stale callbacks.

Create resets isRequested, builds a new InterstitialAd from AdUnit and attaches five handlers: AdClosed, AdFailedToLoad, AdOpening, AdLoaded and AdLeavingApplication. Refresh is documented as creating a new ad without destroying the previous one. That means each refresh orphans the old InterstitialAd. Its native side is never released, and because its events still point at this service, a late close or failure from the old ad can run our handlers and probably disturb state that now belongs to the new ad.

I am putting the cleanup at the top of Create, not only in Refresh, so that every path that builds an ad tears down the previous one. The first call has no ad yet, so a null check guards that case. I unsubscribe all five handlers before calling Destroy so that nothing the old ad raises while being destroyed reaches us. The Refresh summary comment also needs to say the previous ad is now destroyed first. A test should refresh twice and check that the first ad was destroyed and that its events no longer invoke the handlers.